The support group summary and the spring-support maximum check read pile result fields by opaque single-letter names (aa, r, q). Those names tell a reader nothing about which check they hold, so the report code is hard to verify. The report should read from descriptively named result fields and produce the same numbers.

At present the type-4 loop in SupportGroupUtils takes the largest SE.Results.aa. The report table fills rows 13 and 14 from SE.Results.r and SE.Results.q, each rounded to 2 places. Nothing in those names says what they mean. Other code suggests the meaning. WallStressCalculator's ReturnMaxPileCheckGEO reads r and ReturnMaxPileCheckSTR reads q. The pile drawing already uses CriticalCompression and CriticalStructural for its metric-mode notes. So r is the critical compression (geotechnical) ratio, q is the critical structural ratio, and aa is the overall maximum check.

The result fields are being renamed to MaxCheck, CriticalCompression and CriticalStructural throughout the project. This module has to follow, or it will not compile. I rename the references rather than wrap the old names in aliases, because keeping both names for one value invites drift. The rounding, the 0.0 start for the max, and the Type = 4 filter stay exactly as they are. The rename must not change any value. A useful test compares the report strings and the type-4 maximum before and after on the same model. Every other reader of aa, r and q, such as the spring cVal assignment, still needs checking.